Scanning a pen's recordings breaks when its Rec folder holds two files whose names give the same number, such as Rec5.wav and Rec05.wav. The scan throws instead of finishing, and the drive letter it mapped for the pen stays assigned. The letter also stays when the pen has no Rec folder at all. The scan should finish with one entry per recording number and should always release any drive letter it mapped.

ScanRecordings builds the path from DriveLetter plus ":\Rec" and returns early if that folder does not exist. It then walks the files, matches each name against the regex, and calls m_htRecordings.Add with the parsed number as key and the path below Rec as value. Rec5 and Rec05 both parse to 5, so the second Add throws. The exception skips the closing letterFrig block, so a letter the scan mapped itself is never removed. The early return skips that block too, so a pen without a Rec folder also keeps its letter. I will assign through the indexer so that a repeated number replaces the earlier entry. Which file wins then depends on enumeration order, and I will update the comment to say so. Before the early return I will call RemoveDriveLetter when letterFrig is set. A try/finally would also cover other exceptions, but the two explicit exits are the known cases, and fixing the duplicate removes the throw.

The test sets up a faked pen port and builds an AttachedPen. It creates C:\Rec in a temporary current folder, since under Mono that is an ordinary folder name, and moves in empty Rec5.wav and Rec05.wav. After the scan it checks that the keys are exactly { 5 }, that DriveLetter is empty, and that Win32.GetLogicalDrives reports nothing mapped. Cleanup renames the folder first, because Mono cannot delete a name that contains '\'.